The "upper-letter-extended" and "lower-letter-extended" terminals accept strings that are not letters at all. A digit or punctuation mark such as "5" or "--" passes as both upper- and lower-case, because case conversion leaves it unchanged. Only letters, single or doubled, should match.

Each terminal's predicate checks two things. The string must be one character, or two identical characters. It must also equal its own ToUpperInvariant (or ToLowerInvariant) form. That case test is the only thing meant to guarantee a letter. Characters with no case, such as digits, punctuation and whitespace, are unchanged by both conversions, so "1", "11" or "." satisfy both terminals. The grammar probably can't tell a letter from any other single token here.

The fix is to require that the first character is a letter, using char.IsLetter(str[0]). When the string has two characters, the equality check already ensures the second matches the first, so checking index 0 covers both. The length guard runs first, so an empty string never reaches the index. Caseless letters from some scripts pass both terminals, just as before. Tests should pin down that "A", "AA", "a" and "aa" still match and that "Ab" still fails. They should also show that "1", "11" and "-" now fail for both terminals.